The battle simulation tests are wrapped in a compile guard that leaves them out of every build unless someone defines a special symbol. As a result they never compile or run. Now that Battle.cs and the code it depends on are expected in the build, these tests should build and run by default.

Right now the whole test file sits between `#if BATTLE_TESTS` and `#endif`, and the header comment says to define that symbol once Battle.cs and its compile cycle are in the build: BattleInput, BattleController with its HUD widgets, UIManager and PlayerSystem. Nothing defines it by default, so the PvE battle, replay and building-rule tests are silently skipped. The simplest fix is to remove both directives. Adding the symbol to the project's DefineConstants would also work, but it keeps an opt-in switch that nobody needs once the dependencies are present.

I'll keep the part of the comment that explains the compile cycle. It is the useful hint if these tests ever fail to build. The instruction about defining the symbol goes away. The risk is that if any of those types is still missing from the test build, the test project stops compiling. I still need to check that they are all referenced. After that, the tests in namespace Game.Tests should show up and run in the normal test pass.